The launcher's UI classes give local names to the shared theme colours, and those names don't match the theme. In the About page, the colour taken from LauncherTheme.Paper is called Ink. In the legacy window, LauncherTheme.Gold is called Ochre. Anyone reading the code has to look up each alias to see which theme colour it really is. The local names should match the theme names, and nothing on screen should change.

In AboutPage, the static field Ink is assigned LauncherTheme.Paper, while the next two fields are Muted and Gold = LauncherTheme.Gold. Ink is used as the colour for the page heading label and for each project's name label. The name suggests dark text, but the value is the theme's Paper colour, so it misleads anyone reading it. LegacyWindow has the same problem the other way round. It already calls its Paper field Paper, but it calls LauncherTheme.Gold "Ochre" and uses that for the selected language button's ForeColor.

I could change the theme's own names, or comment the aliases. Renaming the fields to match the LauncherTheme members is simpler and makes the aliases read as plain shorthand. In AboutPage, Ink becomes Paper. Gold already matches and Muted stays as is, because it is a local RGB value (212, 207, 192) with no theme counterpart. In LegacyWindow, Ochre becomes Gold. These are private or class-local statics, so the rename only touches their own classes. I still need to check that no other use of Ink remains in AboutPage beyond the heading and name labels. I also need to confirm that the new Paper field doesn't clash with any other member named Paper in that class.

Only names change here. Every label and button gets exactly the same Color value as before. A test doesn't need to prove much: a build confirms no reference was missed. A quick visual check of the About page and the language buttons should show the same colours as before.